Each game test class builds its scene objects and content-bundle prefabs with its own private copies of the same helpers: inactive objects, children, currency counters, a dressed pet, prefabs registered in the asset table, the alert popup, and reading the player's server record. Each class also cleans up its registered assets in its own way. The copies drift apart, and one class leaves game state behind for the next. The start-job tests should use one shared set of builders, and every test should begin from the same clean game and content state.

StartJobsTests carries a private toolkit. Inactive, Child, Node, Counter and Pet build scene objects. Pet fills every GameObject field of PetSetUp with a child node through reflection. Prefab parks an object under a DontDestroyOnLoad holder, calls AssetBundle.Put on its path, and writes it into AssetBundleHandler.gameAssets. It records new names in addedAssets, and an IDisposable Dispose removes them afterwards. AlertPrefab and PrivacyPrefab build on Prefab. ShopJobsTests and PetGardenTests each keep their own asset list and their own ServerDb, Ids and Mouse. PetGardenTests even keeps its list static. The same code exists three times, with small differences, and each copy cleans up on its own.

The root need is shared state. The game's statics and the asset table outlive a test. ShopJobsTests sets mainBar.barnum and Roulette.opened in its own Start, so whatever a test leaves there depends on which class ran before. I want one place that resets this. Play.Boot will now clear ServerManager.currentShop, set mainBar.barnum to 1, mark Roulette.opened, and call Content.Clear() before booting. Cleanup then happens at the start of each test, not in a per-class Dispose. With that in place, StartJobsTests no longer needs IDisposable or addedAssets at all.

I could keep the per-class Dispose and only move the builders into a shared file. But then every class would still have to remember to track and remove what it adds, and a class that forgets would break the next one. Clearing on boot covers every test that goes through Boot. It probably also covers Play.ToOpening, which I believe calls Boot, but I still need to check that. The login test calls Play.Boot directly, so it is covered either way.

The builders move to a shared SceneObjects class, and Content owns prefab registration. Global using static directives for Scenes and SceneObjects keep call sites short. Scenes.Screen() would then hide UnityEngine.Screen, so I add a global alias for Screen. Play.Mouse relies on that alias. In StartJobsTests, Prefab becomes Content.Prefab, and PrivacyPrefab becomes static because it no longer touches instance state. The shared Pet and AlertPrefab take an extra argument. I pass true to Pet and null to AlertPrefab. What the flag does exactly is defined in the shared helper, and I need to confirm it still gives the hurdle and words handlers a fully dressed pet. The six lines that wired the level bar and the coin and treat counters by hand become a single Currencies call with out parameters. Reading the server record becomes Play.ServerDb(). The plain server.DbJson string check for "bed01" stays as it is.

Other test classes have to follow the same pattern. ShopJobsTests and PetGardenTests drop their Dispose methods and lists and call Play.ServerDb, Play.Ids and Play.Mouse. ShopJobsTests stops setting barnum and Roulette.opened itself, since Boot now does it. The imports that only the moved helpers used, such as UnityEngine.Rendering and the websocket and concurrency namespaces, move with them. Play.Register now returns the login answer for callers that want the token.

Tests should pin behaviour down as before. The ping field still ends in "ms". The alert is parented under "Canvas" and fades to full alpha. Coins on the server are 1000 and bed01 is absent. The failed login with alerts and the credits and privacy popups still work. Running the whole collection in any order should leave no stray assets or statics between classes.